When the phone's language is French, screens opened from the main menu still show their titles in the default language. For example, the store screen opened from the main menu should read "Boutique". Screens opened later need to pick up the device language, the same as the first screen does, so that players see one language throughout.

The language test class already deletes a downloaded English file and calls Translator.Instance.Reload. What I need to pin down is the path where the language comes from the device and a screen gets opened afterwards. In the test the device language is read from the GAME_LANGUAGE environment variable. I set it to "fr" and create a user through CollectionTests.NewUser. Then I attach a LabelProbe with Key "Store" under NewStoreScreenPanel, tap StoreButtonPressed on NewMainMenu, let the engine run 90 frames, and expect the probe to show "Boutique". The likely cause is that labels under a panel that opens later either resolve their text before the device language is applied or never refresh when the panel becomes active. I still need to check the translator and label code to see which it is.

The test has to restore the original environment variable and call CollectionTests.Clean in a finally block, because otherwise "fr" would leak into other tests. It also checks for exceptions both before and after the tap. Using System is needed for Environment. The fix itself belongs in the translator or label code rather than in this file.